Tool copies (ToolDuplo) do not round-trip cleanly between the server and the client. The server's copy carries the tool type under the name "T", and the constructor takes it under that name too, but the client's ToolType property serializes under its own name. Copies read from the server, or sent back after a transfer, can therefore lose or misplace their tool type. That breaks the planner and setup dialogs, which reload and show copies. The client copy should read and write the tool type under the same name the server uses.

ToolDuplo is an F#-style record type with a ToolType property backed by a toolType field. Its constructor takes the value as a parameter named t. System.Text.Json binds constructor parameters to properties by name. A property called ToolType paired with a parameter called t does not line up, and the property's JSON name is not "T", which is what the server's copy holds. So deserializing a copy either fails to bind the parameter or drops the value. Serializing sends the wrong name back.

I'll pin the property's wire name with JsonPropertyName("T") so both directions use the server's name. I'll also rename the constructor parameter from t to toolType so it matches the property name ToolType. The serializer matches parameters to properties case-insensitively by CLR property name, not by the JSON name. That means renaming the JSON name alone would not fix the constructor binding. Keeping the parameter as t and renaming the property would break the F#-facing API. Setting both is the smallest change that makes read and write agree. The assignment in the body has to follow the rename.

Callers pass the value positionally, and the new planner code builds Allocations from reloaded copies, for example through Hooks.LoadDuplo after a transfer. Those call sites should be unaffected, but any named-argument caller using t: would need updating, and I'll search for one. A test should deserialize a JSON copy with "T" set and check that ToolType matches. It should also serialize a copy and check the output carries "T" and no "ToolType" key, so the round trip stays stable.